The text dump of the screen produced by the "show" command stops at the first full-screen panel, such as the level select or a level. The top bar with the coin count and the add-coin button sits in SecondPagePanel below that panel, and it stays visible on the real screen. Today it never appears in the dump. A player or test reading "show" therefore cannot see the coins or find the add-coin button while a full-screen panel is up.

Show() walks the canvas children from the top down. It prints every active panel that has no AudioSource and breaks as soon as it prints one whose name is in FullScreen. Those panels (MainUIPanel, FixedLevelPanel, DailyChallengePanel, BattleUIPanel) really only fill the screen below the top bar. The bar lives in SecondPagePanel, which probably sits lower in the canvas order. The early break therefore hides something the player can see and click. The tests expect Screen() to list SecondPagePanel above FixedLevelPanel and expect a click on SecondPagePanel/addCoin_Button from the level select. That suggests the screen listing treats the bar as visible, and the text dump should agree with it.

A reorder does not fix this, and neither does dropping the break. Reordering would change how the game layers its panels. Dropping the break would dump everything hidden under the full panel. Instead I keep walking the children and set a covered flag once a full-screen panel has been printed. After that flag is set, only SecondPagePanel is still printed. If SecondPagePanel is above the full panel, it prints as usual. Other panels below the full one, such as an older MainUIPanel, stay hidden. The music line after the loop is unaffected. I also update the FullScreen comment so it says these panels fill the screen below the top bar. A test should pin three things: "show" from the level select lists SecondPagePanel, it lists the FixedLevelPanel contents, and it does not list panels under FixedLevelPanel.